A Wikipedia search in the term browser ignores the proxy settings the user has entered, so it fails behind a proxy. The page it shows keeps Wikipedia's own "/wiki/…" links, so clicking a link in the result leaves the program instead of opening the linked article from the same language server. The search should honour the proxy options and show the page with its links in the program's wiki link form, so that following a link opens that article in the browser. It should also report the article's own title rather than the words that were typed.

Right now WikipediaSearch strips the "wiki://" prefix, builds a Special:Search query URL with search= and go=Go, and fetches it with a bare HttpWebRequest. It reads the body as UTF-8 and takes ResponseUri as the page address, since an exact match is forwarded to the article. No proxy from Settings is applied. The HTML reaches HtmlEditor.LoadHtml untouched, so its links still point at "/wiki/Title", and searchDone always gets the typed term as the title. The import side already has loader code that reads a Wikipedia page, handles the proxy options and turns links into "wiki://Title". Keeping a second hand-written fetch here means proxy handling and link rewriting would have to be duplicated and kept in step.

So I will call WikiLoader.SearchWikipedia with serverName and the term, and pass the proxy fields from Settings.Default: default or user-defined proxy, address, port, and whether authentication is needed along with login and password. It gives back the title and hands out the html and the final url. The request path then becomes "/wiki/Special:Search/Term" instead of a query string. The title starts out as the term, so if the request throws a WebException, searchDone still reports what was typed. When the page has no heading, the loader probably falls back to the term too. One difference: url now starts as null, not the search address, so on failure searchDone receives a null url. I need to check that its handler copes with that. The now-unused System.IO, System.Text and System.Web usings can go.

The tests have to follow the new path: the local server should answer "/wiki/Special:Search/Kran", and browser.Uri should contain "Special:Search/Kran". The main form test should check that a result's "/wiki/Hafen" link shows up as "wiki://Hafen". Sending that link through HtmlEditor_BeforeNavigate should load the Hafen page from the same server.